The snapshot test answers its save dialog with a private helper that polls for a modal form on a timer. A new test of the input tile also has to answer a modal dialog, here the prompt for a URL. Copying that polling code into each test file is error-prone. The tests need one shared way to answer the next modal dialog as a user would.

Right now the snapshot test makes its own Windows Forms Timer with a 300 ms interval. Its Tick handler calls AnswerSaveDialog, which looks in Application.OpenForms for the first modal form. If it finds none, it waits for the next tick. If it finds one, it stops the timer, types the path into the DropDown-style ComboBox and clicks the dialog's AcceptButton. This has to run from a timer because PerformClick on buttonScrsht blocks inside the modal loop. The new input-tile test needs the same trick for a different dialog, so I am moving the polling into TestHelpers as AnswerNextDialog(Action<Form>). It polls every 200 ms, disposes the timer once a modal form appears, and passes that form to the callback.

The save-dialog-specific work, finding the ComboBox and accepting, stays in this test as a lambda, and AnswerSaveDialog goes away. TestHelpers then needs System.Linq and a Timer alias so that the name resolves to System.Windows.Forms.Timer.

One case to watch: the helper answers whichever modal form shows up first. So each call must be made just before the action that opens the dialog. The existing assertions already pin the behaviour: the snapshot file exists and its size matches the played frame.